The game scene builder reaches into the shared global variables setter and fills in things that belong to the main menu: the localized colour and team names, the team name prefix, and the colour-blind symbol prefabs. It even creates its own setter when the menu lacks one. The colour-blind symbol objects the main menu makes are bare, with no spline or symbol component, so they only work after the game scene patches them. The menu should own its setter completely, producing working symbol prefabs itself, and the game scene should fill in only the game-specific parts.

Today the game scene's build step grabs `menu.globalVariablesSetter`. If that is null, it makes a new "GlobalVariablesSetter" object under the game root and stores it back on the menu. `FillGlobalVariablesSetter` then sets the avatar, droplet and blast prefabs. It also makes a touch-input border prefab if none exists. If `setter.vermilion` is null it fills in the whole set of colour and team `Localize` terms, and it runs each of the six colour-blind symbols through a `Symbol` helper. That helper makes the object if missing, adds `RageSpline` and `ColorblindSymbol` when there is no spline, and deactivates it.

The root cause is split ownership. The main scene already makes the six `colorblind_*` objects and assigns them into the setter by reflection, but as empty objects. The game scene is quietly finishing that job. The null guards on the terms and symbols exist only because either side might have run first. The code reads as if the setter could have two owners, and the main scene's output is incomplete without the game scene.

I'll move the symbol completion into the main scene's loop. Each symbol gets its `RageSpline` and `ColorblindSymbol` and is deactivated right where it is made, before it is assigned to the field. The helper's doc comment goes along with it. I could keep `Symbol` as a defensive patch-up in the game scene, but that keeps the double ownership alive. It also hides a broken menu build instead of fixing it. With the main scene the only producer, the game scene drops its fallback setter and all the colour, term and symbol code. It calls `FillGlobalVariablesSetter(menu.globalVariablesSetter)` directly.

There are edge cases. Without the fallback, a menu with no setter now fails with a null reference instead of quietly gaining one. That is the contract I want, but every caller of the game build has to run after the main scene has set the field. That ordering still needs a look. The colour and team terms, `brownLocalizations` and `GeneralTeamNamePrefix` are no longer set here. I need to check that the main scene's setter build really assigns them; I believe it probably does, but I'll confirm before dropping them. The touch-input border prefab is now made every time the fill runs, with no null guard. If the fill ever runs twice on one setter, it leaves a second orphaned object. I'll check it runs once per build.

A test should build the main scene and then the game scene. It should check that each `colorblind_` field on the setter is an inactive object carrying both `RageSpline` and `ColorblindSymbol`. It should check that the game root gets no "GlobalVariablesSetter" child and that the setter is the same instance the menu made. It should also check that the colour fields such as `vermilion` and `teamNamePrefix` are non-null after the main scene alone. Finally, it should check that the game fill sets the avatar, droplet, blast and touch-input border prefabs.